When the Laserfiche connector is set to Windows authentication, any username and password the user enters are ignored, and it always signs in as the process's own Windows account. Users need to give explicit Windows credentials and have them honoured, so that wrong credentials fail instead of silently falling back to the current account.

Right now the settings builder reads USERNAME and PASSWORD only when AuthenticationType is Laserfiche. Under Windows authentication they stay unset, so the sign-in always uses the current process identity. The existing test shows this: it passes "Password=ignored" and still expects success for the listed account. The fix is to read both fields whatever the method. The service side can then hand them to the Windows sign-in as explicit credentials, and I assume it falls back to the process account when they are empty. I still need to check that the sign-in path treats empty strings the same as unset. Otherwise blank fields would break the current behaviour.

The test should cover three cases. With empty UserName and Password, a repository that lists Environment.UserName must succeed. With the same empty fields, one without a listed WindowsAccount must fail with AuthenticationFailed. Given explicit but wrong credentials such as admin/wrong, the listed repository must also fail, which proves the credentials are really used and not silently ignored. I'll rename the test to match.